The blessing text for ritual effects that modify player damage and slow stat degeneration shows wrong numbers when the modifier is a flat value rather than a percentage. A flat 5 is displayed as "500" instead of "5", and a flat -2 as "-200". Flat modifiers should show their actual value, and percentages should still show as, for example, "20%".

Both effect classes build the label the same way. They round `_modifier.Value * 100` and add "%" only when `IsPercentage` is true. The comment in one of them even notes that the multiply happens whether or not the value is a percentage. For percentages like 0.2 or -0.3 that gives the intended "20%" and "-30%". For flat values it inflates the number a hundredfold. The fix is to scale and round only in the percentage branch and use `_modifier.Value` as-is otherwise. I also want to update the misleading comment to say a 0.2 percentage shows as "20%" and a flat 5 as "5". Flat non-integer values will then print with whatever float formatting `ToString()` gives, which probably needs a look later.

The existing tests already cover the percentage path, so I'll add a flat case to each. The damage-modifier check uses `{"_value":5}` with no flag, which relies on `IsPercentage` defaulting to false, and expects "Blessing 5". The degeneration check uses an explicit `_isPercentage:false` with -2 and expects "Blessing -2", which confirms negative flat values keep their sign.